FloorAreaInstance has redundant alias properties that wrap existing members, such as BoundingBox, which just returns GridBounds. Callers use both names for the same value, and that makes the code harder to follow. Remove these aliases and have every caller use the real member, so that each value has one name.

In this file, BuildInternalWallMesh and BuildExternalWallMesh read floorArea.BoundingBox and pass it to the building's GetInternal/ExternalWallTileAttributeArrayForBounds. On FloorAreaInstance, BoundingBox is only an expression-bodied alias, `=> GridBounds`. The same holds for DebugName (Name), InstanceEntity (Entity), BaseCellPosition (Anchor) and Index (ID). Because each alias returns exactly the underlying member, switching to GridBounds changes nothing at runtime. The wall attribute arrays are built over the same bounds as before.

I could mark the aliases obsolete and keep them for a while. That would leave two names alive, though, so I'm deleting them and fixing every call site in the same change. That includes the wall scaffolding code in RebuildWalls, the corner scaffolding constructors, and ESAreaBuildEffect's use of InstanceEntity and Index. The compiler will catch any caller I miss. A test only needs to confirm that wall meshes for a floor area come out the same as before.